In the FrmEDoku form, several controls do nothing when the user interacts with them. Clicking the units button does not open the units window, and Shift-clicking it does not open the personnel window. The unit-personnel button does nothing. Clicking a column header in the messages list does not sort it. Double-clicking a message does not copy it into the entry fields or the edit form. The "end time now" button has no effect. The handler code for all of these already exists, so the controls should simply work again as intended.

The form already contains the logic for these actions. btnEinheiten_Click shows FrmEDokuEinheiten, or the personnel form when Shift is held. btnEinhPers_Click shows FrmEDokuPersEinh and restores it if it is minimized. lvwMeldungen_ColumnClick sorts the list by the clicked column. lvwMeldungen_DoubleClick copies a single selected row into cmbMeldungTyp and the other fields and into FrmEDokuMeldungEdit. btnZeitEndeNow_Click stamps the current time. However, none of these methods has a Handles clause. Unless the designer file wires them with AddHandler, which is probably not the case given the symptoms, the events never reach them. The same gap shows up elsewhere in the project: btnFilterMeldLage_Click in FrmEDokuLage and the list click handler in FrmEDokuAuftraege are also gaining Handles clauses.

The simplest fix that stays consistent with the rest of the project is to add a Handles clause to each method. Most handlers in these forms are wired this way, for example mniAbschnBearbeiten_Click. Adding AddHandler calls in Load would also work, but it would be the only place in the project doing so. It would also risk double wiring if the designer ever hooked the events itself. The controls need to be declared WithEvents for Handles to compile. That is the case for designer-generated fields, but I still need to confirm it for btnEinheiten, btnEinhPers, lvwMeldungen and btnZeitEndeNow.

There are edge cases to check. First, nothing else may already subscribe these methods, because a click would then run twice: two windows, or a sort that toggles twice and looks like no change. I need to search the designer file for AddHandler on these names. Second, the double-click handler exits early unless exactly one item is selected, and that guard stays as it is.

For testing, each control should trigger its action exactly once. Clicking btnEinheiten should open the units form, and Shift-click should open the personnel form instead. A column click should sort, and a second click should reverse the order. Double-clicking one selected message should fill the fields, while a multi-selection should change nothing. The end-time button should fill its field.